When connecting to the simulator fails partway through, the SimConnect object that was already created gets dropped without being released. On a retry after an error, that half-built connection should be cleaned up properly rather than leaked, so repeated failed attempts don't pile up native resources.

Today TryConnect returns early if _sc is already set, and otherwise builds the connection inside a try block. If a COMException escapes, the catch only nulls _sc and returns false. The constructor may have succeeded before a later registration or subscription call threw, and in that case the SimConnect instance probably still holds a native handle and event wiring. Clearing the field just orphans it. Because callers are expected to retry, each failed attempt can leak another one.

The fix is to dispose _sc in the catch before nulling it. I use a null-conditional because the constructor itself may be what threw, leaving _sc null. I wrap the Dispose in its own empty catch so a failure during teardown of a broken connection can't replace the original outcome; the method should still return false. The comment gets updated to match. A test should force an exception after _sc is assigned and check that Dispose is called, that TryConnect returns false, and that the next call tries to connect again.